Clearing the picture or the puzzle in the editor cannot be undone, and afterward the editor behaves as though nothing changed since the last save, so NEW gives no unsaved-changes warning. Clearing should be undoable and redoable, and should count as an unsaved change.

In the two clear handlers (picture and puzzle), the YES callback sets newChangesSinceLastSave to false, resets the current work's colors or values, repaints the grid, and repaints the preview if that grid's UI is active. Resetting the flag to false is the wrong way round: a clear is an edit. Because of it, a later NEW goes straight through without warning. The clear also never reaches actionManager, so Ctrl+Z cannot bring back the old grid. I set the flag to true. After resetting, I push the cleared state with actionManager.Add, passing currentWork.colors or currentWork.values. This matches how other edits probably record their state, so undo goes back to the previous snapshot and redo gets the empty one. I should check that Add copies the array rather than storing a reference.

The test should clear the picture, undo, and check that the earlier pixels come back. It should then redo and check that the grid is empty. Finally, selecting NEW should now bring up the "create a new puzzle" confirmation, and the test has to click YES to continue.